In the log viewer's table tree, clicking a table sometimes loads the table that was selected before, not the one just clicked. The click handler should always load the node the user actually clicked. It must keep working when it is called without event arguments.

Right now Tree_View2_NodeMouseClick reads Tree_View2.SelectedNode. That was done so GetTablename can call it with Nothing for e. But NodeMouseClick is raised before the TreeView moves its selection, so on a real click SelectedNode still points at the previously selected node. The handler then loads the wrong table, or returns early if nothing was selected yet. The fix is to take e.Node when an event is passed and fall back to SelectedNode only when e is Nothing. That keeps the GetTablename path working without touching its call site. Switching to AfterSelect is another option, but it would change when loading fires, for example on keyboard navigation. The existing null check still covers the case where both are empty, and the doc comment needs to describe the new rule.

The DataTabTests helper ShowTable currently sets SelectedNode before invoking the handler, which hides the bug. It should stop doing that and pass the node only through the event args, leaving the selection on the old node as a real click does. A test should then show that the clicked table loads. The Nothing path used by GetTablename probably deserves its own check.